The logging helpers in the SharePoint Online connector carry some clutter that makes them harder to read and maintain. Each writer declares a local error string that is never used. String values get passed through redundant ToString calls before being written. The debug-message writer names its plain-text parameter as if it were an exception, which misleads callers and readers. Please tidy these up. Behaviour and log output should stay exactly as they are, including how null values end the write and produce a false result.

WriteErrorLog and WriteStringLog each declare an sError string set to string.Empty, and neither method ever reads it. WriteErrorLog also calls ToString on values that are already strings: Exception.Source, TargetSite.Name, Message, StackTrace and Dns.GetHostName(). WriteStringLog takes a string parameter called objException, even though its summary comment says the value is plain message text. That name is misleading, and it is why the comment has to spell out what the parameter really is.

I'll drop the unused locals and the redundant ToString calls, and rename the parameter to strMessage. The summary can then lose its explanatory sentence and keep the note about Globals.isDebugLog and null messages. The rename affects readers inside the method and any caller that names the argument. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form objException: would break, so I still need to search the project for that. Removing ToString from string members does not change the text that is written. The call was a no-op on a non-null string.

The null behaviour needs care. The existing comment says Source, TargetSite and StackTrace are null for an exception that was never thrown, so the entry is not written and false is returned. Before the change, the first null dereference happens at ToString or at .Name. After it, the dereference moves to Trim or .Name. Either way a NullReferenceException is thrown inside the try, so the outcome should be the same, as long as the surrounding catch still produces false. A null strMessage likewise fails at Trim. Tests should pin down three things. A thrown exception yields a complete entry and true. A never-thrown exception yields false. WriteStringLog returns false for a null message and writes nothing when isDebugLog is false.